A converter in the Transportation view models still reaches the analysis context through the module class, NetworkAnalysisTransportationModule.AnalysisContext. That is inconsistent with the rest of the code now being brought in line around the solve-type enum and the context. Map solve types to generator layer identifiers through AnalysisContext directly, keeping the same behaviour.

Right now the converter parses the parameter with NASolveTypeConverter.ParseSolveType. If the result is not NASolveType.None, it asks NetworkAnalysisTransportationModule.AnalysisContext for a single generator layer identifier and wraps it in an array. Otherwise it tries to treat the parameter as an IEnumerable<NASolveType> and asks the same context for a list of identifiers. The only thing I want to change is how the context is reached. I will reference AnalysisContext directly instead of going through the module. The control flow, the None check and the null handling all stay the same.

The unqualified name has to resolve to the same context the module exposed, so I still need to check what AnalysisContext refers to from this file and that it has GetGeneratorNALayerIdentifier and GetGeneratorNALayerIdentifiers. Related code is being moved off Generic/Unknown toward Mixed/None, which this file's None check already uses. A test should confirm that a single solve type and a list of solve types return the same identifiers as before, and that an unparsable parameter still returns null.